TBitmap is missing its pixel-format and monochrome handling. The PixelFormat property already points at a setter that does not exist. Loading from a .NET bitmap and swapping in a fresh image have no helpers. The nested metaclass still derives from the old name for TGraphic's metaclass. TransparentColor is exposed as a pair of get_/set_ methods rather than a real property.

Users need PixelFormat and Monochrome to report and convert the image correctly. That includes telling 5-5-5 apart from 5-6-5 and rejecting pfCustom. The class also has to build against the current TGraphic and Graphics unit.

The PixelFormat property calls SetPixelFormat, but TBitmap does not define it, or a matching GetPixelFormat. Neither does it define the helpers other members probably lean on: DIBNeeded, SetMonochrome, NewImage and a way to turn a System.Drawing.Bitmap into an HBITMAP. MetaTBitmap derives from TGraphic.MetaTGraphic and takes its parent from MetaTGraphic.GraphicInstance. TGraphic's metaclass is probably now GraphicClass with a static Instance, so both references need updating. TransparentColor is written as [SpecialName] get_/set_ methods. I turn it into an ordinary property with the same getter and setter calls, and leave stored_TransparentColor alone.

NewImage builds a new TBitmapImage from a handle, palette, DIB description, image format and saved stream. It gives the image its own copy of the description through MakeUnique. It keeps the handle as FDIBHandle only when the description carries bits, because that is what marks a DIB section. The swap happens under Graphics.BitmapImageLock: release the old image, install the new one, reference it. TBitmapImage.FreeHandle deletes every handle on the last release, so a caller that moves a handle into the new image must zero it in the old one first. I note that in the summary. FMaskValid is reset because the mask no longer matches.

For GetPixelFormat, a DDB is always pfDevice. Otherwise biBitCount decides. At 16 bits, BI_RGB (0) is pf15bit. BI_BITFIELDS (3) with a green mask of 0x7E0 is pf16bit, and I check dsBitfields for null before indexing. A 32-bit image counts as pf32bit only under BI_RGB. Any other layout falls through to pfCustom.

SetPixelFormat does nothing if the format already matches. pfDevice just sets HandleType to bmDDB. pfCustom raises InvalidGraphic with SInvalidPixelFormat. For the rest, it fills a fresh BITMAPINFOHEADER from the bitmap's size and a bit-count table indexed by the enum, then clears the colour counts, size and masks. pf16bit gets the 5-6-5 masks under BI_BITFIELDS. It then ensures a handle exists and calls CopyImage. SetMonochrome works the same way but goes toward a DDB. It clears biSize and bmBits, then uses 1 bpp, or the screen's BITSPIXEL times PLANES read from a screen DC that it releases afterwards. DIBNeeded returns early when there is no handle or a DIB section already exists. It synthesises a header from dsBm when biSize is 0, frees the canvas context, and keeps the CopyBitmap result beside the DDB.

InternalLoadFromBitmap takes GetHbitmap and reads the DIBSECTION with GetObject. When the source has palette entries, it builds a logical palette of at most 256 entries in PALETTEENTRY order, with red in the low byte. If anything throws, the new HBITMAP is deleted before rethrowing. I add a using alias so Windows resolves to Borland.Vcl.Units.Windows inside the namespace. Other code still needs a look: CopyImage's signature, Graphics.CopyBitmap taking the DIB by ref, the Monochrome getter, and the HandleType setter. The Graphics unit's manager and format-list fields now have proper type names, which the calls here should match.

Tests should set PixelFormat to each of pf1bit through pf32bit and read back the same value. pf15bit and pf16bit must stay distinct. pfCustom must raise. pfDevice must give bmDDB. Monochrome set to true should give a 1 bpp bitmap, and set to false should give the screen depth. Loading an indexed .NET bitmap should yield palette colours with the right channel order. Finally, two bitmaps sharing an image should stay independent after one of them changes format.